While the initial balance loads, the progress dialog's title should show the same loading message as its body text, so the operation is clear at a glance. Starting another new declaration should no longer dispose the requisites editor left over from the previous one.

In the initial-balance load, the LongTaskDialog gets two different resources. Its Caption is AlcoholDeclarationEditorLoadInitBalanceCaption and its MessageText is AlcoholDeclarationEditorLoadInitBalanceMessage. The title should carry the descriptive message instead. The smallest change is to assign that message to both properties in one statement. I am not deleting the earlier Caption assignment or the caption resource, because the resource may still be used elsewhere and that needs a look.

In the non-exStyle branch, the code disposes any existing requisitesEditorDialog before building a new RequisitesEditor from newDeclarationDialog.JurPerson. Disposing the old instance there is probably premature, since something may still hold or use it. So I only reassign the field and let the old instance go. The cost is that old editors are no longer disposed here, and I need to check whether anything else cleans them up. A test should check the dialog title during the load, and should run the non-exStyle path twice to confirm the second run works against the earlier editor.